Three options-menu settings do not behave as players expect. After rebinding a controller button, the controls screen still shows the old binding names. Saved resolution and windowed mode are not restored on the next launch: the size is wrong and windowed and fullscreen come back swapped. On the load screen, "previous page" keeps going below the first save slot. Each should work correctly: labels show current bindings, the saved size and mode survive a restart, and paging stops at slot 1.

When a controller key is captured, the CheckID branches store the KeyCode in fields like Controller_Jump, but the parallel string fields such as ControllerJump are never updated. The labels probably read those strings, so they stay stale. I'll set each string from the KeyCode's ToString() in every branch, from Interact through Skill, rather than change how the labels read. For resolution, SaveResolution copies Screen.width and height into ResX/ResY but then writes the lowercase resX/resY, which never get the live size. It also sets ResSet without saving it. The restore path never loads resX/resY from prefs, and its SetResolution flags are reversed: WindowedMode 0 passes false (windowed) and 1 passes true. So I'll write ResX/ResY and ResSet, read ResX/ResY back into resX/resY before the nonzero check, and swap the fullscreen flags. The restore is probably gated on ResSet, which still needs a look.

Load-row paging (MenuID 32) decrements MenuInt whenever it is >= 0, so it can drop to 0 and below. I'll change the guard to > 1 so the lowest value is 1. Tests should cover three things. A second rebind leaves the first binding's label intact and labels the new one, with the exact label text. After saving at 1024x768 windowed, a fresh boot restores that size and is not fullscreen. Repeated previous-page clicks leave MenuInt at 1.